Every payment test writes the Refund request body out by hand. Each one concatenates the RefundOutID, OutID, RefundAmount and OriginalTXDate elements itself. One older test also formats today's date inline instead of using the shared Today value. The refund request should be built once, the same way everywhere, so that a change to its shape touches one place instead of dozens.

In this file the Refunded helper and the "not found" check each build the XML string themselves. They join RefundOutID, OutID, RefundAmount and OriginalTXDate, and fill the date from Today. The other provider tests (DLB_WX, YZF, SPRS_WX, ZX, HM_WX) repeat the same pattern. The older test computes DateTime.Now.ToString("yyyyMMdd") locally, both for Refund and for Search. That is pure duplication, and it drifts: one spot already has its own date source.

I'll add a shared RefundParam(refundOutId, outId, amount) next to Today and Unique, probably in the common test base. It emits the same four elements in the same order with OriginalTXDate set to Today. Call sites pass the amount as a string in some places (fee in Refunded) and as an int literal elsewhere, so the helper has to accept both. An object parameter or an overload would do. I'll also switch the older Search call to Today and drop its local variable. This is a test-only refactor, so success means the existing assertions keep passing unchanged: TXType "SR", the 112 not-found code, and the over-refund codes and messages.